The project update protocol dialog can stay empty or show stale entries when the protocol is refreshed after the view is already bound. The list never updates because the view is not told the collection changed. It should always show the current protocol entries.

RefreshItemsSource assigns a fresh ObservableCollection of ProjectUpdateProcotolItemViewModel to ItemsSource. It then fills it from ProjectUpdater.ProjectUpdateProtocol.Entries, building one item per pair with its Entries copied into a new collection. The existing comment admits that no change notification is raised on reassignment. A view that bound earlier therefore keeps listening to the old collection, and the new items never appear. Raising OnPropertyChanged(nameof(ItemsSource)) after the loop makes the binding pick up the new collection.

I raise it once after filling rather than right after assignment, so the view rebinds to a complete list and does not track each Add. I could instead clear and refill the existing collection, but ItemsSource may be null on first use, and one reassignment plus one notification is simpler. I still need to check that ItemsSource's setter does not already notify, so it isn't raised twice. A test should bind or subscribe to PropertyChanged, refresh, and assert ItemsSource is raised and holds the current entries.